Several Play-mode test classes (home, friend, colosseum, quest, and probably others) each build their own copy of the same setup. Each one hand-writes a server-side user record, saves UserData and SaveData to the device, encrypts master XML tables into the persistent "master" folder, builds the OverUI/Header object tree, and registers the NormalDialog prefab. The copies have already drifted apart, for example in which components go on BackButton and Close. The setup should live in one place that every test uses, so a change to the game's header, dialogs, save format or login flow means fixing the tests once.

In HomeTests, ReturningUser builds a UserState by hand. It takes an id from Server.State.next_user_id, fixes user_code to "100000001", and sets name, comment, level and tuto_state 255 before adding the user to Server.State.users. It then writes UserData and SaveData through SaveDataCtroler, setting m_tutoState 255, m_tutoFlgHome and both app versions. Last, it encrypts m_home_character.xml into persistentDataPath/master with EncryptRJ256. The scene builder lists every Header child by hand. RegisterDialogs builds NormalDialog inline, and the file carries its own private Prefab, Child and DialogFrame helpers.

The other test classes repeat the same work with small differences. ColosseumTests derives user_code from the id and puts Image components on the header's BackButton and on the dialog's close buttons. FriendTests uses a Number helper for LevelNum and roots its header under GUI/Canvas/OverUI. ColosseumTests and QuestTests copy every master XML, while Home and Friend copy only named tables. Each class has drifted on its own because nothing is shared. I want all of this in the Play base class so each test states only what is special about its case.

The shared pieces follow from the call sites. One builds a server user from a social id, an optional name and a tutorial state. One saves the device data given a user, a tutorial state, a boolean for writing the app versions and an optional callback for extra SaveData tweaks. One writes the masters, either the named tables or every XML when no names are given. The others cover the Header at a default or given root, the NormalDialog prefab, a TitleScene login that waits on UserDataAccessor, and a coroutine runner to replace FriendTests' Then/Until pair. I prefer this to a big fixture object with many options: the tests set different fields (deck_num, card_num_max, friend_num_max), and plain field writes after the helper call stay readable. Prefab, Child and DialogFrame move up unchanged so the Present dialogs here can keep using them. The local dir constant becomes a shared DIALOG_PATH.

Some edge cases need care. ReturningUser's user_code was fixed at "100000001" while the others compute 100000000 plus the id, so the shared builder will probably use the computed form. I need to check that no HomeTests assertion reads the code. The home flag is only set in ReturningUser, so it comes in through the callback. QuestTests sets a tutorial flag through the callback as well. FriendTests passes a null social id and sets it afterwards, so the builder has to accept null. The Header helper has to cover the union of components the copies added, including Image on BackButton, or the colosseum scene code could lose something it looks up. The same holds for NormalDialog's close buttons.

Once the helpers exist, the System.IO using goes away here, along with System, System.Collections and System.IO in the other files, since their own copies are gone. Any other Play subclass with its own Prefab or Child will clash with or hide the base versions. I need to look for those and delete them.

No new behaviour is meant, so the existing tests are the check. Home, Friend, Colosseum and Quest should all pass unchanged. In particular, the returning user on the home screen should still skip the tutorial and still find m_home_character, and the friend flow should still sync through UserDataAccessor.SyncUserData and report IsSuccess. If a test reads the header's level or coin text, that confirms the shared Header wires up everything the scene code expects.